Some comments in the data formatter code point to tracking-system work items ("Fixed in TFS #34543", "TFS# 76459: System Exceptions when submitting visit"). These references mean nothing to someone reading the code and clutter it. Remove them and keep the explanatory comment text. Behaviour must not change.

Two code paths handle cancel-before-question notes as addenda, one for a generic entity object and one for a procedure. Both carry the same comment: the behaviour is not correct but is for display purposes only, followed by "Fixed in TFS #34543". ExtractVisitItemName opens with a comment naming TFS 76459 and system exceptions when submitting a visit, just above the VisitCC type check. A reader can't check these ticket numbers from the code, and the claim that something is "fixed" sits next to a remark saying the behaviour isn't correct, which is confusing.

I'll drop only the ticket text. The "Not correct but for display purpose only." sentence stays in both places because it still warns a reader. The line in ExtractVisitItemName is nothing but the ticket reference, so the whole line goes. No executable statement changes, so no new test is needed. The existing formatter tests only need to keep passing.